The scene the test setup builds still leaves gaps that make code fail when it runs. The Player object is created bare, so its object-typed fields stay null. GameUISounds has empty sound lists, so anything that picks a clip from them gets nothing to play. The Player's references and every UI sound list should hold usable placeholders, so that screens and games can run without null errors.

Right now the setup makes the UICamera, then a Player with only the Player component, then the UI Root with its ScreenManager and screens. The Player is wrapped in Keep but never passed through Inspector.Fill, so its serialized Object fields stay null. The managers under the module are filled as one group at the end. GameUISounds is created there, but Fill only deals with fields whose type is a UnityEngine.Object. Its List<AudioClipInfo> fields are not such fields, so they stay empty, and any code that reads an element of one probably throws or plays nothing.

For the Player, I wrap the existing Make/Keep call in Inspector.Fill rather than assigning its fields by hand. Keep seems to return the GameObject, since Fill takes one. For the sounds, I would rather not list every sound field by name, because that list would drift as fields change. Instead I reflect over the public fields of GameUISounds. For each field typed List<AudioClipInfo>, I add one AudioClipInfo whose audioClip is a new AudioClip named after the field, so a failure points to the right sound. This runs after the managers are made, so GameUISounds.Instance exists and its lists are presumably already created. I still need to check that they are not null. Non-public fields and array-typed fields are skipped. A test should check that each such list holds exactly one clip named after its field, and that the Player's fields are no longer null.